Several test files each find a grid column by its bound field with their own inline search over the cells. This test does it too, with a long cast-and-First expression. The lookup should be written once and shared, so the tests read simply and fail clearly when a field is missing or duplicated.

This test checks the Name cell of the first two rows after choosing "02" in the Code lookup. It reaches each cell by casting the row's Cells and taking the First whose OwningColumn.DataPropertyName is "Name". ClickCell and other tests use the same search, and one file has its own private Col helper. I am moving that helper into TestUtil as Col, next to Grid, and ClickCell will use it. Here the cell becomes Grid(gc)[Col(Grid(gc), "Name"), i], indexed by column and row.

Col uses Single, not First, so a grid with two columns bound to "Name" now throws where the old search quietly took the first. That is stricter, and for a test it is the better behaviour. The assertion still expects "退货小票" and an empty string, so it should pass unchanged and needs no new test. I only have to make sure this file reaches Col the same way it already reaches Grid and ClickCell.